On Mono, choosing an item from a drop-down-list combo box of the non-selectable kind does not raise TextChanged, unlike on Windows. Code that listens for TextChanged, such as the reader voice choices in the reader settings, misses the pick. The chosen value should be seen the same way on both platforms.

NotSelectableComboBox currently only turns off the Selectable style in its constructor, so the list can still be opened and picked from without taking keyboard focus. When a DropDownList pick changes Text, Windows raises TextChanged, but Mono raises only SelectedIndexChanged. Anything hooked to TextChanged therefore never hears about the pick. The new reader test sets cmb_mb01.SelectedIndex to 3 and then expects setup_txb_rd_mb01 to be saved as "h)", which probably relies on exactly that event.

I am fixing it inside the control rather than wiring SelectedIndexChanged in every form that uses one. In OnSelectedIndexChanged, after calling base, I raise OnTextChanged myself if Text differs from the last text raised. I record that text in OnTextChanged. This way, where the platform already raises TextChanged (Windows), the recorded text already matches and no second event fires. A test should check that one pick gives exactly one TextChanged on Mono and that a pick which leaves Text unchanged gives none.